If a diagram file loads as XML but then fails partway through, for example because a train entry has an invalid type value, opening it shows the error dialog. The diagram that was already open is left half-replaced. The open diagram should stay exactly as it was before the failed open.

The file-open routine builds an XmlDocument, calls doc.Load(fileName) and then goes on to read the contents, all inside one try block. On any exception it shows the "ファイル読み込みに失敗しました" message box and returns false. Loading is probably not atomic: by the time a bad value such as a non-numeric train type is reached, earlier parts of the in-memory diagram have likely been overwritten already. The catch does nothing to undo that.

The simplest rollback uses serialization the class already has. Before the try, I take a snapshot with GetXmlDocument(), and in the catch I call SetXmlDocument(current) before returning false. That avoids writing a staged load into temporary structures, which would mean restructuring the parser. The snapshot has to be taken before anything is touched. The restore needs a look, because it probably goes through the same loading path as a normal open, so it must not fail on data we serialized ourselves. The test should save the diagram, corrupt every <Typ>0</Typ> to <Typ>x</Typ>, and check that OnOpenFile returns false, exactly one dialog appears, and the diagram's description matches what it was before.